Some callers need to run an edit operation and wait for its result in their own flow, not hand it off to run in the background. Today that work cannot be cancelled by operation ID while it runs, and it has no way to report progress. Inline runs should support both, like other long-running work.

The class keeps a `_runningOperations` map from operation ID to a `CancellationTokenSource`, and `CancelOperation(string operationId)` cancels through that map. Work that a caller awaits directly does not enter this map, so it cannot be cancelled by ID while it runs. It also has nowhere to send progress. I plan to add a generic overload. It creates a token source and registers it under `operation.Id`. It then builds a `LongRunningOperationContext` that carries the token and a progress callback, which forwards `(operation, session, progress)` to `onProgress`. Finally it awaits the work and returns its result. I prefer this to pushing the work through the background path, because the caller wants the value of type T and any exception directly.

The `finally` block matters. The entry must be removed and the source disposed whether the work succeeds, throws, or is cancelled. Otherwise a stale ID would stay cancellable. `onProgress` can be null, so I call it with `?.Invoke`. Tests should check five things. Cancelling by ID during the run cancels the context token. The result comes back unchanged. Exceptions propagate. The map no longer holds the ID afterwards. Progress reaches the callback together with the right operation and session.